Starting an export to external disk reports success even when the device answers with an error code such as ERROR_DISK_FULL instead of starting a job. The caller should get an ErrorWhileProcessing error carrying the device's code, not a silently missing job.

Right now the parser only checks that the response element exists. It then hands back an ExportCgiResult whose value is whatever ParserHelper.GetAttributeValue finds for JobId, with the error part always null. A device that refuses to start the export still answers with a well-formed element carrying an ErrorCode attribute, and that code is never looked at. So callers of ExportRecordingToExternalDiskAsync cannot tell a failed start from a real one.

I'll read the ErrorCode attribute using TryGetAttributeValue, so a response without the attribute keeps working as before. Any value other than ERROR_NONE becomes an ExportError with ExportErrorCode.ErrorWhileProcessing, and the raw code goes in as the message. I'm not mapping each code to its own enum member, because the set of device codes is open-ended. When the attribute is missing or equals ERROR_NONE, the JobId path behaves as it does today, and a missing JobId is still left to the helper.

The camera stub probably needs a way to inject an external export error. The feature test should set ERROR_DISK_FULL and assert that the error code and message come back as (ErrorWhileProcessing, "ERROR_DISK_FULL").